The generated events controller for community event subscription management has accumulated clutter that draws warnings and hides what the class actually exposes. Its using block pulls in namespaces it does not seem to need. A handful of public, write-only properties on the Folder, DeleteFolder and SaveSearchAjax parameter regions store a value and raise a "params changed" flag, but nothing appears to call them. I want the file trimmed to what it really uses, with the same compile-time behaviour and the same public actions, so the generated code is easier to read and keeps a clean build.

Right now the parameter regions in this controller declare private backing fields and expose them through virtual properties that have only a setter. SaveSearchAjaxPopupModelKey stores into _saveSearchAjaxPopupModelKey and sets HasSaveSearchAjaxParamsChanged. FolderFolderName and FolderFolderCode store into their fields and set HasFolderParamsChanged. DeleteFolderFolderName and DeleteFolderFolderCode do the same and set HasDeleteFolderParamsChanged. A write-only property can never be read back. Its only effect is on the field and the flag, so it matters only if something actually assigns to it.

Before I delete these setters, I need to search the whole solution, including derived controllers, since the properties are virtual. I am looking for any assignment to these five names or any override of them. If nothing assigns them, removing them changes no behaviour. If something does, that caller fails to compile, which is a loud failure rather than a silent one, but I still want to find it first. The backing fields such as _deleteFolderFolderName and _deleteFolderFolderCode stay declared. Whether anything still reads them, and whether the Has…ParamsChanged flags are still set anywhere else, needs a look. The Folder and DeleteFolder actions take folderName and folderCode as action parameters directly. Those values are probably what is actually used, rather than these properties.

I am choosing to remove the properties rather than add getters to make them ordinary read/write properties. Adding getters would widen the public surface for values no one consumes. It would also keep alive the separate-region flag design, which the comments describe but nothing seems to exercise. The summary comments about the region flags should stay accurate. The comment saying the popup model key "raises only the region flag" now describes a member that is gone, so its wording needs checking. Otherwise an orphaned doc comment may trigger its own warning.

For the usings, I drop the namespaces this file does not reference: Excepting, Parsers, QueryBuilderParameters, and the AccessControl, DalParamForms, Diagnostic, ServiceLocating, Paging, UserPreferences and UserSession contracts. I keep the ones the remaining code uses. The risk is an extension method or attribute that resolves only through one of those namespaces, and a build catches that immediately. The sibling generated files in the same namespace get the same treatment, along with the paginator type path and the AcceptVerbs attribute form on Folder and DeleteFolder. Those need to land together so the project builds as a unit.

A build with no new errors is the main check. Beyond that, I want a test on the Folder and DeleteFolder actions that confirms they still accept a folder name and code and still produce their result. I also want one confirming the SaveSearchAjax path still works without the popup model key property. If any test previously set these properties, it probably needs to be rewritten to drive the action parameters instead.